Opening a workspace where one of its projects is refused, for example by a validation handler or because the file is from a newer version, still leaves the workspace marked as open, just emptied. The user is warned, but then sees a broken, half-loaded workspace. After such a refusal the workspace should end up fully closed.

Right now `Deserialize` catches `ProjectTypeException`, shows the warning box, clears `_Projects` and `_Documents`, and then returns normally. `Open` therefore carries on as if loading worked, and `IsOpened` stays true. The newer-version check throws the same exception before any project loads, and its comment claims the catch "clears both lists". A refused project file probably ends up on the same path. Clearing two lists inside `Deserialize` is not enough, because whatever else opening set up is left behind, including any project that loaded before the refused one.

I don't want to copy more reset logic into `Deserialize`. Closing is `Open`'s job, and `CloseNoSave` already knows how to tear a workspace down. So `Deserialize` keeps showing its message and then rethrows. `Open` gets its own `ProjectTypeException` clause, placed ahead of the generic `Exception` clause so no second box appears, and that clause only calls `CloseNoSave`. The version-check comment needs rewording to match. A test should save a workspace with two projects, add a validation handler that refuses the second, reopen it, and assert `IsOpened` is false. Its cleanup should remove the handler and close the workspace if it is still open.